When a backup restore fails and putting the previous data back also fails, the rollback copies are still deleted during cleanup. At that point they are the only remaining copy of the user's previous data. They should be kept in restore-rollback so nothing is lost.

Right now the restore's finally block always deletes both the staging directory and the rollback directory, on success and on every failure path. The inner catch calls RestoreRollbackArtifacts to move the previous database and vault back, then rethrows. If that call itself throws, the exception still passes through the finally block. The block then wipes rollbackDirectory, which holds personal_finance.db and vault.json from before the restore. That leaves neither the live files nor the copies.

I'll track one local flag. It is set just before RestoreRollbackArtifacts and cleared right after it returns. It stays set only when the call throws, and then the finally block skips deleting rollbackDirectory. I don't want to keep the rollback on every failure: once the copies are back in place they are redundant, and staging should still go in every case. I'll update the comment to say this.

A test should make RestoreRollbackArtifacts fail and check that restore-rollback still holds both files. It should also check that a failed restore whose rollback succeeds, and a successful restore, leave no rollback directory behind.